The debug overlay prints memory figures as fractional megabytes with long decimal tails, such as reserved, allocated, Mono heap and Mono used in the Windows editor and a single memory line on other platforms. These are hard to read at a glance and jitter every frame. The figures should read as plain whole megabytes so the overlay stays compact and stable, while still tracking memory usage.

Right now, every memory label in the on-screen GUI casts the Profiler result to float before dividing by MB_SIZE. That yields values like 123.45678 MB, and the digits past the point change constantly, which is noise for a quick look. The FPS label and the platform split on RuntimePlatform.WindowsEditor are fine and stay as they are. I want the same five labels and the same text, just without the fractional part.

The simplest fix is to drop the float cast on all five calls. If MB_SIZE is an integer constant, as it probably is, the division then happens on the Profiler's integer return type and truncates to whole megabytes. That is different from rounding, and it also differs from formatting the float with a format specifier, which would still round. Truncation is acceptable for a debug readout. The edge case is anything below one megabyte, which will read 0 MB. I still need to confirm that MB_SIZE is integral, because if it is a float the cast removal changes nothing. A check should pin down that the label text contains no decimal point for a known allocation size.